The scene dump labels each object by its UI components only. In the mini-game scene, which is now built fully, you can't tell which sound is playing, which objects are 3D models, or which named texture a RawImage shows. The dump should report these so game runs can be checked.

The dump walks each object's components through a type switch and appends a short tag for the first match. Today it knows Button, Image (sprite name or fill), RawImage (size only) and Slider. The mini-game scene now holds AudioManager, characters with their sounds, and staged objects, so playback and models are invisible in the output. A RawImage line also gives no texture name, so two video or render textures of the same size look alike.

I'll add a case for an AudioSource that is playing, tagged with its clip name, and a bare case for any Renderer. The RawImage case will add the texture name only when it isn't empty, so unnamed textures still print just the size. The isPlaying guard leaves silent sources untagged. I'm assuming a clip is set whenever isPlaying is true, and that should be checked. These cases sit before Slider, and only the first match is used. A test should pin down the tag for a playing clip, the [model] tag, and a RawImage with and without a texture name.